The ladder and selection model code wraps values in conversions that do nothing. An int that is already parsed is turned into a string and parsed back. The literal 0.03 goes through Convert.ToDouble with an invariant culture. A nullable price is boxed through Convert.ToDouble each time it is used as a dictionary key, and a value that is already a double is cast to double again. This makes hot refresh paths harder to read and hides what the values really are. The same style shows up in the WPF views. The goal is cleaner code with exactly the same behaviour.

This class does the same thing in several places. When a runner name looks like "3. Something", the code parses the prefix with int.TryParse into itemNumber, strips the prefix from the name, and then sets number from Convert.ToInt32(itemNumber.ToString()). That converts an int to text and back to the same int. The threshold checks in HasProfit and in the HasHedge/isHedge calculation compare against Convert.ToDouble(0.03, CultureInfo.InvariantCulture). That conversion takes a double and returns it unchanged; the culture argument only matters when the input is a string. In the last-traded highlighting, Convert.ToDouble(lastPriceMatched) appears in the ContainsKey check and in each of the three ladderData indexer calls, in two blocks. The avgOdd midpoint also casts its already-double sum to double one more time.

None of this is a bug. The cost is readability, and a small amount of work on refresh paths that run often. Convert.ToDouble on a nullable value goes through the object overload, so the value is boxed on every call. That means four boxing conversions in each highlighting block. A reader also has to stop and ask whether the string round-trip or the culture-aware conversion of 0.03 is hiding some intent. It isn't.

The direct replacements are simple. number takes itemNumber as it is. The thresholds become the plain literal 0.03. The price lookups use lastPriceMatched.Value, which the null check just before them already guards. The avgOdd expression drops only the outer cast. I keep the inner (double) casts on backOdd and layOdd, because those operands are probably nullable and need unwrapping after the null test. I could instead hoist lastPriceMatched.Value into a local in each highlighting block. That would be tidier, but it changes more lines than needed, so I stay with the minimal substitution that matches the style of the surrounding code. The matching view code in the WPF project gets the same treatment: the (object) casts on string.Format arguments go, and so do the (double) casts on BackOdd.Value, LayOdd.Value and LastPriceMatched.Value.

I checked the edge cases. Convert.ToDouble(null) would have returned 0, but the != null check runs first, so .Value never meets a null and no path changes. The int round-trip could in theory depend on the current culture's formatting. Here itemNumber is always positive because of the > 0 guard, so the result was always identical anyway. The comparisons keep their strict greater-than against 0.03, so a difference of exactly 0.03 still counts as no profit and no hedge.

Once the Convert.ToDouble calls with the invariant culture are gone, the CultureInfo reference may be unused in this file. The using directive for System.Globalization still needs a look before I remove it, since other code in the file may rely on it. The same goes for the views: the affected expressions are already double, so dropping the casts should compile unchanged, but I will build to confirm.

Tests should fix the behaviour, not the form of the code. A runner named "3. Foo" should give number 3 and name "Foo". A name with a zero or non-numeric prefix should keep its original text. HasProfit and isHedge should be false at a difference of exactly 0.03 and true just above it. HasHedge should be true whenever showHedge is set. With the market open and lastPriceMatched matching a ladder key, the matched row should get the highlight colours. When both best back and best lay exist, avgOdd should be their midpoint, and 0 otherwise.